In the JSON query designer, the data tree's context menu offers copy entries, one for the selected node's text and one for the node's JSON, but clicking them does nothing. Users who want to move a value or a piece of the document into a query, a message or another tool have to retype it. Both entries should put something on the clipboard. The text entry should copy the node's displayed text. The JSON entry should copy the JSON of the item the node stands for, as compact text. The XML designers' trees get the same kind of fix.

JSonDataTreeMenu_Click handles the data tree's menu and toolbar clicks. It expands or collapses the whole tree and refreshes it through LoadTreeView. After that it returns early when JSonDataTree.SelectedNode is Nothing, and only then does it expand or collapse the selected node. The two copy menu items, CopySelectedToolStripMenuItem and CopyNodeJSonToolStripMenuItem, are not in its Handles clause, and nothing else probably handles their clicks, so they do nothing.

The smallest fix is to add both items to the existing Handles clause and branch on sender after the null check. The handler already switches on sender this way, and putting the copy branches below the check means a click with no selection returns quietly instead of failing on SelectedNode. Copy Selected takes SelectedNode.Text. For the JSON entry I rely on the node's Tag holding its JToken, which I expect LoadTreeView sets. I still need to check that every node gets one, including the root and any placeholder nodes. If some node has no Tag, DirectCast gives Nothing and ToString throws. I serialize with Formatting.None so the copied text is one compact line.

A node whose Text is empty is another edge case: Clipboard.SetText throws on an empty string. I should confirm whether such nodes can occur. The XQuery and data query designers get matching handlers for their own copy items, so the three forms behave alike. A test should check that Copy Selected puts the node's text on the clipboard and Copy Node JSON puts the compact JSON of an object or array node there. It should also check that neither entry throws when no node is selected.